Printed QSO output such as labels, cards and log sheets comes out at the wrong size or in the wrong place on Mono. The layouts are given in hundredths of an inch, and Mono's printer graphics do not draw in that unit. Every print layout should land correctly on both Mono and Windows, so that labels line up with the physical label sheet.

Right now doc_PrintPage passes e.MarginBounds straight to DrawPage as a Rectangle. Every subclass lays out its page with constants in hundredths of an inch. That covers the label sheet's LabelWidth, LabelHeight, ColumnPitch, SheetLeft and SheetTop, plus the box and column widths in the other printouts. This relies on the printer Graphics drawing in display units. Mono's printer graphics draw in whatever unit they report, so the layout scales wrongly there. I could special-case Mono or convert coordinates in each layout. It is simpler to set e.Graphics.PageUnit to GraphicsUnit.Point in the base class, since both platforms honour that unit. MarginBounds still arrives in hundredths of an inch, so I scale it by 0.72 into a RectangleF. That forces the abstract DrawPage signature, and every override, to change from Rectangle to RectangleF.

In this label file I convert the sheet constants to points: 263→189, 100→72, 275→198, 19→14, 50→36. The label insets and padding become 7, 6, 14 and 12. Rounding to whole points shifts positions by a fraction of a point, which is acceptable for labels. The other printouts need their widths converted the same way. A test should check that the Graphics unit is points when DrawPage runs, that bounds equal MarginBounds scaled by 0.72, and that slot positions across 3 columns and 10 rows land where the sheet expects.